The Unlocks screen's three registers need to be readable by content packs: the deed counts, the milestones with whether each is earned, and the account records. Today that data is only assembled inside the screen's own drawing code, so a pack's Lua screen under the `Game` table cannot show the same lists without redoing the work and drifting in labels, order or formatting. The rows should come from one source, in the Unlocks screen's order and wording. With meta progression off, every milestone should count as earned.

MetaProgression already exposes AllDeeds, DeedName, Milestones, Active and the Describe helpers. The Unlocks screen probably builds its own rows from those and from ProfileService. The new Lua page code, which reads game state at call time, needs that same data. If I leave the row building in the screen, the page layer will end up duplicating it. So I'm moving it to MetaProgression as three read-only properties: Deeds, Progress and Records. Each returns a fresh list of simple tuples that both the existing screen and the `Game` tables can turn into rows. The alternative is to have UiGame reach into the profile directly, but that spreads the formatting rules across two places.

Deeds pairs DeedName with the count from ProfileService.DeedCount, formatted "N0". Progress marks a milestone earned when meta progression is inactive or when ProfileService.HasMetaUnlock holds for its id, so turning progression off reads as all unlocked. Records covers several edge cases:
- Time played clamps negative seconds to zero. It shows hours and minutes once the total reaches one hour, otherwise minutes and seconds.
- "Best act cleared" shows a dash while highestActCleared is zero.
- jobMastery, discoveredItemIds and discoveredEnemyIds may be null on older profiles, so each falls back to zero.
- "True endings" appears only after riftsEntered is above zero, inserted at index 2, which places it after runs played and won.

The Unlocks screen still has to be switched over to these properties, and the UiGame register tables need to expose them. A test should pin down the time format on both sides of the one-hour mark, the dash for zero acts, the conditional True endings row and its position, null collections counting as zero, and every milestone reading earned when Active is false.